The header writer ignores the length option a caller passes in. Whatever value is given, the static DstvHeader.LengthOption alone decides whether the header shows the actual length, the extended (saw) length, or both. A caller cannot choose the length output for one file without changing global state. The passed option should take effect, and the static setting should serve only as a default that callers can pass.

The header's write routine takes a lengthOption parameter, but its three branches compare the static LengthOption against ACTUALLENGTH, EXTENDEDLENGTH and BOTHLENGTHS. An existing comment even admits that the parameter has no effect. So every header is written with the global setting, which by default is BOTHLENGTHS. The fix is to branch on the parameter in all three comparisons. I keep the static field so that callers such as the example program can still pass DstvHeader.LengthOption when they just want the default. I reword its summary so it reads as a default to hand to Write, not as the thing that decides the output. I could instead remove the parameter and keep the static, but that keeps per-call choice tied to shared mutable state, which is awkward for tests and for concurrent writes.

Each branch's output stays as it is. Actual gives Length, extended gives SawLength, and both gives Length, then SawLength after a comma, but only when the two differ by more than the threshold the code already checks. Callers that already pass DstvHeader.LengthOption see no change. I still need to look at other callers of this header write method to check that none passes a stale or placeholder value that used to be ignored. Tests should hold LengthOption at one value, pass a different one to Write, and assert that the passed one wins. They should also cover the both-lengths case where the two lengths are equal and where they differ.